After a camera shake, the main camera is detached from whatever it was parented to and left at its last jittered position instead of where it started. The shake should put the camera back at its original place and under its original parent. Looking up the main camera should also not throw when no pinch-zoom camera exists.

Today the shake coroutine parents the main camera under a temporary container placed at the camera's position. When the timer runs out it calls SetParent(null) and destroys the container. That drops any existing parent, such as a rig mount or a carrier. It also leaves the camera wherever the last shake offset put it. GetMainCamera dereferences the FindObjectOfType<CameraPinchZoom>() result directly, so it throws when nothing is found.

My fix is to remember the camera's parent before reparenting. When the shake ends, I snap the camera's position back to the container's position, which is the start point, and then restore the saved parent. Setting the world position before reparenting keeps it correct, since SetParent keeps world position by default. In GetMainCamera I check the lookup result for null and return null in that case. Callers still need a look to confirm they handle a null camera. A test should shake a camera that is mounted under a parent. It should check that the camera moves while shaking, then returns exactly to its start position, and that its parent is the same mount afterwards.